Calling AddVariable on a project for a name that already exists does not work right. With a different letter case it creates a duplicate variable. With the same name it leaves VariableList showing the old number. Re-setting a project variable should update its single value and its cached lookup.

Today AddVariable finds an existing project variable with a case-sensitive match on VariableName. GetVariable compares lower-cased names, but this lookup does not, so "nfl" misses "NFL" and a second variable gets created. When the match does succeed, Value and ValueString are updated, but nothing is added to Variables. Only that Add rebuilds the cache, so VariableList keeps the stale number. The XML loading path has the same ordering problem: the variable is added before its value is parsed, so the cache ends up holding the value from before the update. I'll lower-case both sides of the lookup to match GetVariable. I'll call RefreshVariableList in the existing-variable branch and after the value is set during loading, instead of reordering the Add, since new variables already get their rebuild from Add.

The test should set "NFL" twice and check that VariableList["nfl"] holds the second value. It should then set "nfl" and check that GetVariables has exactly one entry with the newest value.